The auxiliary-files button on the document attachment panel only pops up a message box listing file names. Users can see the holder's own files (for example the change order's) but cannot attach any of them. They should be able to pick files from that list and attach the chosen ones. This saves hunting for the same files elsewhere.

Today ShowAuxFiles joins the names of m_auxFiles with newlines and shows them in a MessageBox titled m_auxFilesTitle, or the button text when that is null. It is read-only, so the button offers no way to act on what it lists. I want a small modal form with a CheckedListBox of the file names, with CheckOnClick so one click ticks an item, and an OK button set as the accept button. If the dialog returns OK, I map the checked indices back to m_auxFiles entries and wrap each in a FileVersionAndPin with pin false. Then I hand them to m_fileAttachmentControl.AttachFiles. That is probably the same path other attach actions in this class use, and it keeps duplicate handling in one place.

I set m_dirty only when AttachFiles returns a non-empty result, so cancelling, ticking nothing, or picking files that are already attached leaves the document clean. Closing the form any other way also does nothing. I name the form, list and button so UI tests can find them, like the other named dialogs the tests look up. A test should open the dialog, tick a file, press OK, and check that the file is attached and the holder is marked dirty. A second test should check that cancelling changes nothing.